When one register company already has receipts in FK_Auftrag, a new receipt for a different company gets a receipt number that restarts or collides instead of following on after all existing receipts. Receipt numbers should continue after the highest existing number across every company, so they stay unique in the shared table.

Today the receipt insert in DortaNex.Tables takes the next number from SQLAnywhereQuerys.GetMaxID on m_sTableAUFTRAG and m_sAUFTRAGS_NR, filtered by this instance's m_saTableWHERE. It then probes up to 100 candidates with GetByReceiptNo, and that lookup is probably scoped by the same filter. A Receipt built for a company therefore only sees that company's numbers. Because all companies share one table, the next number can land on one another company already uses. I should not drop the WHERE clause everywhere, since the company scoping is probably still wanted for reads. Instead I build an unscoped Receipt with the default constructor and use its m_saTableWHERE for the max lookup and its GetByReceiptNo for the free-number probe. The existing nNo < 1 fallback to 1 covers an empty table.

For the test, the existing case already writes receipt 1 via Lexware. I then insert through new Receipt("ANDERE") and assert that it returns "2". Under the current code I expect that insert to return "1".